The star rating control hard-codes the empty-star image on each of its five buttons when they are created. The image a star shows should be decided in one place, from the control's current rating, not partly fixed at construction. Then the stars cannot start out, even briefly, in a state that disagrees with the rating, including a rating of zero.

Each of the five star buttons is built with the same initializer: transparent background, 20 by 20, the image "NEW_Star_dead.png", UpdateCommand as its command, and a CommandParameter from 1 to 5. Fixing the dead-star image there means the initial look comes from the constructor rather than from the rating. The control probably refreshes the images elsewhere when the value changes, so there are two sources of truth. I will drop the Image assignment from all five initializers and leave the other properties alone. I am not adding a special case for the starting state, because that would only move the duplication.

Before I do this, I need to check the code that sets star images from the rating. It must run when the control is constructed or first bound, and not only when UpdateCommand fires. Otherwise the buttons would be transparent and show no image at all. Rating zero is the key edge case: that path has to set the dead star on all five buttons. A test should build the control with a rating of 0 and with a rating in the middle, then check each button's Image before any tap.